The token load and save routines keep the last five characters of the encrypted token in a local variable called `demo` before writing them to the GDrive log. The name says nothing about what the variable holds and reads like leftover test code. It should be renamed so readers can tell at once what is being logged. Behaviour must not change.

In the load path, a local `demo` starts empty. When `strToDecrypt` has at least five characters it takes the last five, and then `MyWSGeneral.setLogsGDrive` logs "Token recuperado: " plus that value. The save path does the same with `strEncrypted` and logs "Token guardado: ". The comment already explains that only the tail is logged so the full encrypted token stays out of the log. The variable name is the only thing that hides intent. I'm renaming it in both places to `finToken` ("end of token"), which fits the Spanish naming used around it. I'm not pulling the tail logic into a helper, because this is only a naming cleanup.

The `>= 5` guard, the substring bounds, the empty default for shorter strings and the log messages all stay exactly the same. The only edge case is a token shorter than five characters, which logs an empty suffix, and that keeps working as before. No other code refers to these locals. Nothing new needs a test, but a check that the logged text still ends with the last five characters of the encrypted string would confirm the rename changed nothing.